The session timeout and logging settings screen has several problems with web.config. Sometimes the sessionState section is read before aspnet_regiis has finished decrypting it. The site folder path breaks when the install root itself contains the word "Site". An error partway through leaves the section decrypted on disk. An empty timeout box is written as if it were a real value. Ticking Glimpse or Elmah does nothing when that element has no children. The screen should update web.config reliably, keep the section encrypted after a failure, and reject an empty timeout.

Today DecryptWebConfig starts aspnet_regiis with -pdf and returns at once. The update handler covers for this with a one-second Thread.Sleep before it loads the file. That pause is a guess. On a slow machine the XML can still be read while the section is encrypted, and then the sessionState element or its timeout attribute is missing. The fix is for DecryptWebConfig to wait for the process to exit, so that the file is known to be decrypted when the call returns. The same helper in the other screens, and the comments that describe it, need the same change so they don't disagree. I'm leaving the existing sleep where it is. It is harmless once the wait is in place, but the comment that justifies it is no longer true, so I'll remove that comment.

The folder argument is built from the template "SitePath\Site". The first Replace puts in the root path. The second Replace swaps every "Site" for the SitePath setting with its backslashes stripped. If the root path contains "Site", that text gets rewritten too and the folder passed to aspnet_regiis is wrong. I only want to replace the closing "\Site" before the final quote, so I'll match that exact tail and rebuild it with the setting in place. A smarter search-and-replace on "Site" would keep the same weakness, and anchoring to the closing quote is simple and exact.

The handler decrypts and then edits, and any exception sends it to the catch, which logs and shows a message. If the failure comes after the decrypt, the section stays in clear text. I'll record the decrypted path in a local variable, set right after DecryptWebConfig returns. The catch will call EncryptWebConfig with that path, the sessionState section and DataProtectionConfigurationProvider before it logs. I still need to check that this provider matches what the success path uses. A failure before the decrypt leaves the variable null, so nothing is re-encrypted. If the encrypt call itself throws inside the catch, that exception escapes, which is an edge case to keep in mind.

The early-return check currently treats an empty box as a change. It only stops when the value is equal to the old one and also non-empty. I'll make it stop when the value is equal or empty, so an empty timeout never reaches the file. The user then sees the existing "not changed" message.

For Glimpse and Elmah, the inner loop runs over the element's ChildNodes. When the element has no children, the loop body never runs and ticking the box does nothing. I'll iterate over the element itself once, through SelectNodes("."), when it has no children. Because child can now be the element itself, child.ParentNode would point at configuration. So the new logging node must be appended to glimpseNode directly, and errorLog inserted into elmahNode, rather than going through child.ParentNode.

Tests should check these cases. A root path containing "Site" should produce the correct folder argument. An empty or unchanged timeout should show the message and leave the file untouched. A failure forced after the decrypt should leave sessionState encrypted again. Ticking Glimpse on an empty glimpse element should add logging with level Trace under that element. Ticking Elmah on an empty elmah element should add errorLog under it.